The guild boss explanation window still uses older constants for its top-level attribute flag, its scrollbar width and its drag-capture event. It should use the same shared values and command enum as the other scrolling windows, so that flicking and capture forwarding behave consistently everywhere.

In OnCreate, GVWndGuildBossExplain ORs MgrWnd.ATTR_TOP into m_infoInit.ATTR. It sizes the scroll child with GVSPScrollBarEvent.WIDTH. Its command handler matches GVChildListEvent.EVENT_FLICK, where _param is the ID of the window being flicked, looked up with MgrWnd.Find. The sibling windows being migrated now set the attribute with the literal 32, which the fashion window marks as "for dragging". GVWndEventExp also matches drag capture on (int)E_COMMAND_TYPE.DRAG. I'll do the same here: ATTR |= 32, and case (int)E_COMMAND_TYPE.DRAG. I'll keep the existing body that skips the step when the found window is gone.

For the scrollbar width I'll use SCR_W. I need to confirm that SCR_W is declared in this class with the intended width, since GVWndEventExp hardcodes 18. A test should check that a drag on the child list still forwards to the scroll and updates the scroll position, and that a missing target returns without error.